The quiz and exercise base timer class has misleading method names. One overloaded name sets both the question total and the current item, the current item is read through an "owner" accessor, and the attempt counter is called a limit. Lesson code is hard to read and easy to misuse, so the methods need names that say what they do, with behaviour unchanged.

In this exercise the constructor calls `Model(RandomUtil.DefaultSize ?? 20)` on the `Stopwatch<ActionContent>` to set how many items the session has. Task generation then calls `this.Model(task)` to install the current item. `RecordAnswers` reads `Limit()` and writes `StepCount(currentRow + 1)`, so "limit" is really the attempts so far. Other lessons read the current item back through `Owner()`. The overload on `Model` is the worst part: an int means target count and a content object means current item, and that is ambiguous at a glance.

I'll give each role its own name: `SetTargetCount`, `SetModel`, a `Model()` getter in place of `Owner()`, and `Attempts`/`SetAttempts`. I'm not keeping the old names as aliases, because a leftover `Model(int)` call must fail to compile rather than quietly pick another overload. Every lesson subclass has to be updated, including the ones with other content types such as `QuizContent` and `TweenSettings`. `ActionPicker.Model` is a different API and stays as it is. A test should check that each answer raises the attempt count by exactly one and that the target count is still `DefaultSize`, or 20 when it is unset.